Reading an app setting currently requires a default value even when the caller has none to give, so simple lookups have to pass a throwaway empty string. Callers should be able to ask for a setting by name alone and get an empty default.

Both `GetAppSetting` and `GetAppSettingValue` take `name`, a required `defaultvalue`, and an optional `force` flag. The body passes the default straight through to `AppSettingDAL.AppSettingValue`. Callers that only want a setting by name must still make up a default. Some callers also look out of step with these signatures. One passes a `logging:` argument, which neither method declares, where the positional `force` argument belongs. Another uses the `GetAppSettingValue` result directly in a boolean condition. Those callers need fixing too. The positional `false` probably maps to `force`, and the result should get an explicit `(bool)` cast.

I'll default `defaultvalue` to "" rather than adding name-only overloads. An optional parameter keeps one code path and leaves every existing positional call compiling unchanged. A test should check that a name-only call to a missing setting returns an empty value. It should also check that an explicit default and `force` still behave as before.